When an export fails with a format error, a null reference or a network error, the export form shows the error message but stays stuck in its running state. Close, Start and Browse stay disabled and the progress bar keeps animating. After a failure the form should return to an idle, usable state, and the error should still be shown.

Right now the export routine catches FormatException, NullReferenceException and WebException and calls MessageBox.Show directly with the form as owner. Nothing in those handlers re-enables closeButton, startButton or browseButton. Nothing stops progressBar or clears isRunning either, so the user is left with a dead form. The export probably runs off the UI thread, since the success path goes through NotifyFinished and OnExportFinished. That also makes showing a message box from the worker thread wrong, because it touches the form from another thread.

I'll add a failure handler that takes the message string. It restores the enabled state of the three buttons, sets progressBar.Properties.Stopped, sets isRunning to false and then shows the same MessageBox as before. Each catch will marshal to it with this.Invoke and a StatusCallback, which I assume already matches a void(string) signature. I still need to check that. Invoke blocks the worker until the user dismisses the dialog, which is fine because the worker ends right after. I should also check that this reset mirrors what OnExportFinished resets. A test should force each exception type and assert that the buttons are enabled again, isRunning is false and a new export can start.